The timer that drives every person's random movement is named `person1BrainTimer`, although its tick moves all five people. Other locals are also misleading: a hunger value is named Health, and some names, such as `persontemperature`, `p13` and `mr`, say nothing about their purpose. Rename them so the names say what they hold, with no change in behaviour.

In the page constructor I create a DispatcherTimer with a one-second interval, hook its Tick handler and start it. The field is `person1BrainTimer` and the handler is `person1BrainTimer_Tick`, but that handler draws moves for the first through fifth person in turn. The name suggests it drives only person 1. I'm renaming the field declaration, the handler and this construction site together to `brainTimer` and `brainTimer_Tick`, because the handler is wired in code and the compiler will catch any reference I miss. I'm not splitting the work into one timer per person. That would change the shared Random sequence and the tick behaviour the handler's comments describe.

While I'm in here I'm also cleaning up misleading locals. `persontemperature` becomes `personMoves`, `Health` becomes `Hunger` where it reads the Hunger key, and `p13`, `userProtoype` and `mr` get descriptive names. Settings keys stay untouched so stored data keeps loading. This is a pure rename. Any test should confirm that the movement tick still fires once per second and that the saved hunger, awesomeness and money values are unchanged.